On the contract entry form under service management, the Telefon and Vergi Numarası fields do not keep what the user types. A phone number such as 05321234567 loses its leading zero and may not fit at all. The tax number is also held as a number, so its digits are not kept as entered. Both are identifiers, not quantities. They should be stored and shown exactly as typed, with leading zeros and every digit intact, so the saved contract carries the real phone and tax number.

The page's state fields sit on one line as strings: Adres, Fax, VergiDairesi, SozlesmeNumarasi and the rest. Telefon and VergiNumarasi are the exceptions, declared separately as int. Both QUAVINEXInput instances for them are created with the int type argument. Their change callbacks are Action<int>, and their ValueExpression is Func<int>. The comment above the Telefon input says it outright: bound as int, so whatever is entered reaches the page as a number, not text.

That choice causes the bug. An int has no leading zero, so a Turkish mobile number starting with 0 comes back without it. An 11-digit number like 05321234567 is also larger than int's maximum, so it cannot be held at all. The tax number is an identifier made of digits, not something anyone does arithmetic on, so holding it as int buys nothing and can lose digits too. The Telefon input already passes a length of 11 in its Nullable<int> argument, which matches an 11-digit phone string much better than an integer.

I'll make both fields strings, initialised to "" like the other text fields, and move them into the string declaration line. That keeps the pattern the page already uses for Fax, which is also a number-like value and is already bound as string. I considered long instead of int. It would fit the digits but would still drop the leading zero, and it would still treat an identifier as a quantity. Fax being string also suggests text is the convention here. Validating digits only is a separate concern. I don't know what the QUAVINEXInput component does for InputGroupType 17 or 14, so whether it restricts input to digits needs a look in that component rather than a guess.

The binding itself has to change in step. Each of the two TypeInference calls gets string as its type argument, the EventCallback factory and inferred callback become string-typed, the lambda takes a string, and the ValueExpression becomes Func<string>. The sequence numbers (22 to 29 for Telefon, 49 to 55 for VergiNumarasi) stay exactly as they are; the page notes that the renderer diffs by them. I'll replace the int comment with one explaining that the field is bound as text to keep the leading zero and all digits. The date fields and their DateTime.Now defaults stay untouched.

Anything downstream that reads Telefon or VergiNumarasi, such as code that builds the contract to save or sends it to an API, probably expects int today. It will need checking, and it should carry the string through rather than parse it back. If a model or DTO on the other side has int properties for these, it may need the same change. Edge cases: an empty string now replaces the old 0 default, so the form starts blank instead of showing 0. Whether save logic treats empty as missing is worth checking.

A test should open the contract screen, click the add button so the form appears, and type 05321234567 into Telefon and 4840847211 into Vergi Numarası. It should then read each input's value attribute, found through its label, and assert both strings come back exactly. The phone case pins the leading zero and the 11 digits that would not fit an int. The tax case pins that a ten-digit number is shown exactly as typed.